Triggered abilities on cards never fire. When a card is played, a fighter takes damage or is healed, a card is drawn or destroyed, a phase or turn begins, and so on, nothing looks for the abilities that should answer that event, so effects like "when this card is played, deal damage" do nothing. Every one of these events should wake the abilities keyed to it, check their conditions, pick their targets (or ask the player when selection is manual), and queue the resulting effects as one ability. Until then, a large share of the card pool plays as blank.

Right now the effect systems are registered one by one against the EffectRouter with Register<T>. After the game-rule systems such as LoseByHealthSystem and LoseByDeckSystem come TriggeredEffectQueuingSystem and MessageSystem. Nothing sits between an event effect like PlayCardEffect or DamageEffect and the effect entities that carry a matching trigger component. The queuing system has nothing feeding it, so cards with triggered abilities have no in-game behaviour.

The work has the same shape for every event. I need the effect entities holding one particular trigger component whose conditions pass for the event's context. I turn their descriptors into effects and wrap each ability between start and end markers. The only thing that varies is the pairing of event effect type and trigger component type. So I want one generic TriggeredEffectSystem<T> keyed on the effect type, and an EffectEntityFinder that takes the trigger as a runtime Type. The obvious alternative is what Register<T> already suggests: a subclass per event. That would mean nineteen nearly identical classes that differ only in which trigger they check. The injector also can't supply a bare Type, so I can't inject the finder. Instead I add a RegisterTriggered<T>(Type, binder, router) helper beside Register<T>. It binds the closed generic as a singleton and fetches it, so later GetInstance calls return the same object. It then builds the finder by hand from EntityModel, InstanceManager and TriggerValidator taken from the binder, and registers the handlers. This needs `using System` for Type, plus the Engine.Components and Engine.Effects namespaces for the trigger and effect types.

The shared helpers are stateless services, so they are bound as singletons with the other utilities: TriggerValidator, TargetEntityFinder, TriggeredEffectTargetScoper, TriggeredEffectTargetChooser, EffectCreator and TriggeredEffectGrouper. RegisterTriggered calls GetInstance on some of them while systems are being registered. So those bindings have to exist before the system registration runs. I still need to check the order in which the binding methods are called. I place the triggered registrations just before TriggeredEffectQueuingSystem. That keeps them grouped with it, and probably matters if handler order follows registration order. The generic system also has to expose a settable Finder, and its handler registration must be callable from here. That lives in another file.

Several pairings don't follow one naming scheme: MoveCardToLanesEffect goes with MoveTrigger, SlowEffect with SlowedTrigger, and CombatPhaseStartEffect with CombatStartTrigger. That is easy to get wrong and fails silently, because a wrong Type just matches nothing. The finder skips entities that hold the trigger but lack EffectEntity. It overwrites the context's SelfId with each entity's source before validating, so callers must not rely on SelfId afterwards. Pooled lists from the finder and from EffectCreator have to be returned by the caller.

On the effect side, an entity with no PrimaryTargetFilter yields one untargeted effect per descriptor. A manual filter yields a single ChooseTargetBlockingEffect, and only when at least one target survives scoping. With no targets it yields nothing rather than a choice the player can't complete. Automatic filters go through the chooser and yield effects per chosen target. The grouper copies SourceId and PlayerId from the start marker onto the end marker. A redirecting entity starts with a redirect marker instead of the triggered-ability marker.

Tests should pin down the mapping: each event effect wakes only entities carrying its own trigger, including the unevenly named pairs. They should check that entities failing the validator or lacking EffectEntity are ignored, and that a manual filter with no valid targets produces no choice effect. They should also check that every ability's effects arrive between a start and an end marker with matching source and player.